Closed-contour handling in the automatic creation has the same closure check written twice: once for parts and holes, and again for carved areas. Each copy has its own tolerance test and its own "dead end" hint. That invites the two copies drifting apart, for example a tolerance changed in one place but not the other. I want parts, holes and carved areas to go through one shared closure check and hint. Behaviour must stay exactly as it is today, and the carving steps should be easy to read on their own.

Right now the Select Case on konturtyp has one branch for kt.teil and kt.loch and a separate branch for kt.vcarve. Both start with tk.geschlossen(0.1), and both end with the same hinweisbox("hw_sackgasse", …) call using the translated "kt_" name of the contour type. The only real difference is what happens when the contour is closed. Parts and holes call fräsobjekte.new_fräsobjekt(konturtyp, 0) once. The vcarve branch builds a vcarve object, adds the contour as kt.loch (reversed first if tk.uhrzeigersinn, so the search runs counter-clockwise), runs start_vcarve, then sets tk to each item in turn and creates a milling object for it.

One option is to keep two case branches and only pull the hint out into a helper. That still leaves two copies of the closure test and the tolerance. Instead I'll put kt.vcarve in the same Case as teil and loch, keep the single closure check and single hint, and choose between carving and plain creation inside the closed branch. The carving steps move into their own private sub with the explanatory comment as its summary. Inside that sub I'll pass kt.vcarve directly instead of konturtyp. That is equivalent, because the sub is only reached when konturtyp is kt.vcarve.

The edge cases stay as they are. tk is overwritten inside the loop, so the tk.clear() after the Select clears the last carved item rather than the traced contour, just as before. If the carve produces no items, no object is created and no hint is shown. The hint text still uses konturtyp, so it names the right type for each of the three. A test should pin this down. An open contour in carve mode should still give the hw_sackgasse hint and create no objects. A closed square should still give one object per carved centre line. Parts and holes should keep creating a single object.